A comment in the report-print code says "As at line 40" to point to the earlier branch where an unknown Version gives a blank group node. Line numbers drift as the file is edited, so the cross-reference can mislead readers. It should name the code it refers to instead.

The comment above the payment-field block, where StrColumnText, StrColumnName and the matching column lists get "|开单人|收款人…" and the Pay_ fields appended, explains that these fields follow the customer fields. It then says "As at line 40, an unknown Version gives a blank group node." That line number will go stale whenever lines are inserted above it, and it may already be off. The behaviour it describes belongs to the OrderReport branch, the one that sets StrColumnName to begin with "OrderReport|Ord_Number|…". So I'll write "As in the OrderReport branch", which still holds if the code moves.

This is a comment-only edit. The code itself does not change, so there is nothing new to test. The same habit shows up in the piece-commission record form, where comments cite "line 275" and "line 306". Those should be reworded in the same way, to name CreateTreeViewDepartmentUser and "the end of this handler". I still need to confirm that the blank-group-node behaviour really sits in the OrderReport branch before I phrase the comment that way.